Calls to shared managers are written everywhere as the long generic form, for example MySingleton<ModalInputPanel>.Instance. That makes popup, setup and editor code harder to read. I want each manager reached by its own class name, with behaviour unchanged.

In CityPopup, the rename handler opens the input dialog through MySingleton<ModalInputPanel>.Instance. The revolt handler calls MySingleton<Events>.Instance.CreateRevoltNation and, when that returns a nation, MySingleton<GameSounds>.Instance.PlayPeaceSound. Nothing is broken; the generic prefix is just noise repeated at every call site. ModalInputPanel, Events and GameSounds are probably declared as deriving from MySingleton of themselves. If so, the static Instance is reachable through the derived name, and ModalInputPanel.Instance binds to the same member. I am choosing that over a using alias or a per-class wrapper property because it needs no new declarations and reads naturally. The same rewrite applies in NationView, State_Setup, MapEditorHandler and the other files that use the pattern.

The risk is binding. If any of these classes declares its own Instance, or derives from MySingleton of a different type, the short form would resolve to something else. I still need to check each type's declaration before rewriting its calls. Compilation is the main test. Beyond that, renaming a city should still toggle the rename and give-name buttons on an empty result. The revolt button should still play the peace sound only when a nation is created, and close the popup either way.